An obstacle given a negative move distance (for example a zMoveDistance of -2) does not travel back and forth between its start and end points. It misbehaves instead of heading toward the negative end and returning. Also, whenever any axis turns around, every moving axis takes a double step in that frame. Obstacles should move one even step per frame, stay within their range whichever sign the distance has, and turn cleanly at both ends. Separately, the lift should stand still while the game is paused.

In Obstacle the turn-around checks treat xStart, yStart and zStart as the lower bound and xFinal, yFinal and zFinal as the upper one. With a negative distance, zFinal lies below zStart. An obstacle starting at zStart is then already "above" zFinal, so it flips direction right away and cannot settle into its range. I will compare against Mathf.Min and Mathf.Max of start and final, so the order of the two ends no longer matters. The correction step has its own flaw. When isChangeMovement is set, it recomputes the step for every axis with a non-zero distance, so an axis that did not flip also moves twice that frame. I only want an axis to step back if its step this frame runs against its new direction (xMove * xMoveDir < 0). Every other axis gets a zero correction, so it keeps its single step. Keying the correction on xMoveDistance != 0 cannot tell a flipped axis from one that did not flip, which is why I am not keeping it.

In the tests I build a kinematic obstacle with moveSpeed 1 and zMoveDistance -2, then record z over 150 frames. Each frame-to-frame change must stay within 1/30 plus a small tolerance. The values must stay within [-2, 0], get below -1.9, and end above the minimum, which shows the obstacle turned back. In the lift test I also press P, check that the lift's height does not change over 30 frames, then unpause and go on as before. Whether the lift honours pause today still needs a look.